The trip view model (`ViaggioVM`) keeps its web-service client in a public property called `LWSm`. The name is unclear and says nothing about what the property holds, so every service call in the file reads as noise to anyone who did not write it. It is part of a wider cleanup of cryptic names elsewhere in the app. The property should have a name that plainly identifies the Melbetra web service. Every call site should read naturally. Nothing about how the service is resolved or how trips are loaded, inserted, updated or assigned may change.

Right now `ViaggioVM` declares a public `IMelbetraWS` property named `LWSm` with a getter and setter. The constructor fills it by resolving `IMelbetraWS` from `Nostromo.Container.Default`. Every remote operation goes through it. That covers the dropdown loaders for payment modes, vehicles, vehicle categories, drivers, collaborators, jobs, cost centres and companies. It also covers the trip insert and update calls, the two assignment calls, `RiprendiViaggioCondiviso`, `GetConfigurazioneCliente` and `GetInserimentoViaggiParameters`. The name `LWSm` is an unclear abbreviation. Nothing in the file explains it. It sits next to `UserPersistence`, which is named after its role, so the two look inconsistent.

I want the property named after the interface it holds, `MelbetraWS`. Every call site then reads as "the Melbetra web service does X", and a reader meeting one of these calls cold needs no lookup. The same cleanup touches other files. Unclear nested template class names become `CardRowTemplate` and `GroupHeaderTemplate`, one throwaway local gets a descriptive name and an unused one is dropped, and a misspelled backing field becomes `takePhotoCommand`. In that model I leave the public `TakePhotoCommad` property spelled as it is, because it is probably referenced by name from bindings. This rename should stay just as conservative in what it promises.

I considered keeping `LWSm` as an obsolete alias that forwards to the new property. That would spare outside callers an immediate edit. But an alias keeps the cryptic name alive in IntelliSense and in new code, and the whole point is to get rid of it. The rename touches a single declaration and the call sites in this class, so a clean rename is cheap.

The property is public and settable, so callers outside this file may use it. Pages that build the view model might read it. Tests or setup code might also assign a mock into it after construction. A compile-time reference breaks loudly and is easy to fix. A reference by string is harder to catch: a XAML binding path, a `nameof`-less reflection lookup, or a serializer that picks up public properties. I don't expect any of these, but I still need to search the project for `LWSm` as plain text, not just rely on the compiler. `LWSm` does not raise `PropertyChanged`, so the rename has no notification behaviour to carry over.

Inside the class the change is mechanical, and I keep everything else byte-for-byte. `GetCategorieMezziDD` keeps its null-coalescing fallback to the four built-in classes. The insert and update methods keep returning false on a non-success status. The assignment methods keep their alerts. `RiprendiViaggioCondiviso` keeps reporting through events. The try/catch around `GetConfigurazioneCliente` stays as it is. Some call sites use the `this.` prefix and some don't, and I keep each form so the edit stays a pure rename.

For tests, behaviour should be indistinguishable. A useful check registers a fake `IMelbetraWS` in the container and constructs `ViaggioVM`. It then asserts that `MelbetraWS` is that fake and that `UserPersistence` is still resolved. It also calls one loader, such as `LoadDDCdc`, which is awaitable, and confirms that the call reaches the fake. A second check can feed the fake a failing response from `InsertViaggio` and assert that the save returns false. Beyond that, a clean build of the whole solution and a text search showing no remaining `LWSm` are the main evidence that nothing was missed.